The NDS 752 invoice-log loaders set their load codes with bare numbers: 14 for the nds752_10 outgoing-invoice loader and 15 for the nds752_11 incoming one. Only a comment guards against swapping them. The codes should come from the book helpers that own them, so they can't drift or get mixed up.

Right now createBookHelper in this loader returns a LogFacturaInvoiceHelper with loadCode = 14. The comment says loadCode is the only thing that separates it from nds752_11, which uses 15, and warns that the two values must not be swapped. That warning is the only protection. A magic number here carries no meaning, and if the book helpers ever renumbered their ids, these loaders would silently keep the old values. The 2026 NDS helpers probably define these ids already: NdsBookHelper_10.cOutFacturaId and NdsBookHelper_11.cInFacturaId. I'll reference those constants through a new using for the _2026.NDS.Helpers namespace. I won't add local constants to the loaders, because that would just duplicate the source of truth.

The sibling nds752_11 loader gets the same treatment with NdsBookHelper_11.cInFacturaId. I still need to confirm that cOutFacturaId really equals 14 and cInFacturaId equals 15. If either differs, behaviour changes quietly. A test should assert that each loader's helper carries the expected loadCode and that the two codes differ.